A child price band whose range fully encloses an existing band for the same hotel is accepted today. For example, 0–10 saves even though 3–5 is already stored. Overlapping bands make the age-to-price lookup ambiguous. Such an insert should be refused with a message, and the existing band should stay the only one.

The overlap check in KinderpreisstufenFunctions.InsertOrUpdateData probably tests only whether the new band's iVon or iBis falls inside an existing band. A band like 0–10 has both ends outside 3–5, so it slips through, yet it still covers those ages. The proper test is the general interval intersection: a new band overlaps an existing one when its start is at or below the existing end and its end is at or above the existing start. I still need to check whether the bounds are meant to be inclusive and whether bands that merely touch are allowed. On update, the record being edited must be left out of the comparison. Otherwise it would clash with itself.

The test should insert 3–5 for a throwaway hotel id and then try 0–10. It should assert that InsertOrUpdateData returns a non-empty message, and that Get_Kinderpreisstufenliste still holds exactly one band, whose iVon is 3.